Loading a resource file stops with an exception when the same key appears on more than one line, and the load fails. Duplicate keys should not break loading. A repeated key should just take the value from its last line, so an override or stray duplicate in the file is harmless.

The loader reads the file line by line with ReadStrLine. It splits each line at the first "|" and stores the key and value in MhtbResources. A second pass reads into hashTmp in the same way. Both stores use Add, and Add throws when the key already exists. So one repeated key aborts the whole read. I could check ContainsKey before adding, but that keeps the first value, and skipping silently hides which value wins. Assigning through the indexer is simpler and gives last-wins behaviour, which is what someone appending an override line would expect. Lines with no "|", or with "|" at position 0, still fail the index > 0 check and are skipped.

Whatever later reads hashTmp probably still needs a look, in case it depends on first-wins order. A test should load a file that repeats a key. It should confirm the load finishes without an exception and that the key returns the value from its last line.